Invoices for a SEPA mandate fail when the mandate's person has no e-mail entry, or when the mandate has no person and no customer can be found for it. Such invoices should still get their parties, with the missing details left empty, instead of losing the recipient or throwing.

The query behind the SEPA mandate lookup reaches KUKommunikation through an inner join, filtered to kinds like '%E-Mail%'. A person with no e-mail row therefore drops out of the result entirely, so name and customer are lost too. Making only that join a LEFT JOIN keeps the person, and the e-mail filter stays in the ON clause so it does not turn back into an inner join. The joins to KundenPersonen and Kunden stay inner. I still need to check that a null address becomes an empty string further down. The else branch, when there is no person, fills checkRechnungsEmpfaengerMitSepaMandat and reads Rows[0]["KID"] with no row check, unlike the person branch. It throws when nothing comes back. I guard it with a row count so kundenID just stays null.

A test should cover both cases. In the first, a mandate's person has no e-mail, and the result should still carry the name, an empty address and the customer ID. In the second, a mandate's bank link points to a nonexistent customer and no person. That should not throw, and should give a null name and null kundenID while keeping the mandate ID.